When several senders use the same security policy at the same time, they share one message-nonce enumerator, and advancing it and reading its current value are not synchronized. This can garble nonce generation or hand the same nonce to two messages. Getting a nonce should behave correctly under concurrent use.

GetMessageNonce gets the per-policy enumerator from GetMessageNonceEnumerator, then calls MoveNext and reads Current. The lock on _messageNonceEnumeratorDictionary covers only finding or creating the enumerator. Once the enumerator is returned, MoveNext and Current run with no lock. Two threads on the same policy can interleave, so both may read the same Current, or the generator's internal state may be corrupted. Holding the dictionary lock for the whole call would also work, but it would make senders on unrelated policies wait on each other. Locking the enumerator instance instead serializes only the callers that share it.

Advancing and reading have to happen inside one critical section; otherwise another thread can advance the enumerator between the two steps. MoveNext's result is still ignored, so a sequence that runs out still returns whatever Current holds, and this change leaves that behaviour as it is. The comment in GetMessageNonceEnumerator needs rewording to say that GetMessageNonce now takes the enumerator lock itself. Two policy instances that are equal but distinct still get separate enumerators, because keys are compared by reference. A test should call GetMessageNonce from many threads on one policy and check that every nonce returned is distinct and matches the expected sequence.